The type-of-implement aggregate in the activity module, TipoImplementoAtividade, repeats the same engine-speed and ground-speed characteristics as the implement-in-operation aggregate, ImplementoOperacao. Both carry minimum and maximum rpm and speed, for transit and for work, and both have a DefinirCaracteristicas method, each with its own copy. The two copies can quietly drift apart, and any fix has to be made twice. I want the operating characteristics defined once and shared by both aggregates. Their public shape and behaviour must not change, and each keeps its own recommendation text.

At present TipoImplementoAtividade derives directly from Agregado<IdentidadeTipoImplementoAtividade>. From its primary constructor it declares eight properties with private setters: RpmMinimoTranslado, RpmMaximoTranslado, VelocidadeMinimaTranslado, VelocidadeMaximaTranslado, RpmMinimoTrabalho, RpmMaximoTrabalho, VelocidadeMinimaTrabalho and VelocidadeMaximaTrabalho. The rpm values are nullable floats and the speeds are nullable KilometrePerHour. The class also declares RecomendacaoTipoImplemento. DefinirCaracteristicas passes the current eight-tuple and the new one to Alteracao.Aplicar and writes the result back through a deconstructing assignment. DefinirRecomencaoTipoImplemento does the same for the recommendation string alone. ImplementoOperacao in AgregadoImplementoOperacao holds this block of properties and method character for character. Only its recommendation property and setter differ.

The duplication is the real problem, not a bug. Two aggregates describe "how an implement works" in the same terms, and nothing ties those terms together. I considered a value object that would hold the eight values. That would change the public surface, because callers read the properties straight off the aggregate and probably map them in persistence. The private setters tie these values to the aggregate's own change tracking through Alteracao, so a separate value object would need its own change-detection story. An abstract generic base, AgregadoCaracteristicasImplemento<TIdentidade>, sits between Agregado and the two concrete classes. It keeps every property name, type and accessor exactly as now, and it keeps DefinirCaracteristicas with the same signature and the same Alteracao.Aplicar call. It takes the identity plus the eight values and forwards the identity to Agregado. I place it in the ModuloAtividade namespace, the common parent of both aggregate namespaces.

TipoImplementoAtividade then passes its constructor arguments up to the base and keeps only RecomendacaoTipoImplemento and DefinirRecomencaoTipoImplemento. I leave the misspelled method name alone because callers depend on it. Renaming it belongs to a separate task. The summary comment now describes only what remains specific to this class, and the base class carries the description of the speeds. The constructor's parameter list and order stay the same, so construction sites need no edits. ImplementoOperacao gets the identical treatment. Imports may need trimming once the file no longer touches those types directly, although KilometrePerHour still appears in the constructor signature.

Some things still need a look. Anything that reflects over declared properties, such as an ORM mapping, a serializer or a test using DeclaredOnly binding flags, may see the properties as inherited instead of declared on the concrete type. The persistence configuration for both aggregates probably needs checking to confirm private setters on a base class still get hydrated. Callers that switch or pattern-match on Agregado<T> keep working, since the hierarchy only gains a level.

Tests should confirm that DefinirCaracteristicas on both concrete types still updates all eight values. They should also confirm it produces an event collection when any value changes and none when the tuple is identical, including null-to-null for every nullable field. A constructor test for each type should check that every argument lands in the matching property and that the order is not swapped. This matters because the pass-through to the base is long and positional. The recommendation setters should still behave as before.